This data-entry module in the NNM namespace no longer builds against the current shared helper library. Its appointment-date checks, which stop an appointment being dated before the infant's birth date or birth date/time, and its Delete and foreign-key lookup code cannot reach the date-formatting and transaction helpers the way they call them now. The module needs to build again with the same behaviour: the same error messages and formatted dates, and the same rule that a transaction the caller already has open is used and left to the caller.

The validation builds its messages by calling the date formatters through a fully qualified path, Garvefen.NNM.ToStrISODateFmt and Garvefen.NNM.ToStrISODateTimeFmt, on BirthDate.Value and BirthDateTime.Value. Delete and the SupportServices lookup get the current transaction as Connection.CnGetTransaction, in extension-method form on the connection. Both forms probably no longer resolve now that the shared helpers have been reorganised. The sibling files are being adjusted for the same kind of library shift: they format through .Value, switch EditMode comparisons to NNMInfant.InfantEditMode.AddMode, and pass BirthDate.Value to DateDiff.

My plan is to call the formatters unqualified and to call CnGetTransaction as an ordinary function that takes the connection. Another option is to re-qualify the formatters with whatever namespace now holds them, but that ties the code to a path that has just changed. The unqualified name works through this namespace or its imports, which I still need to confirm. I'm leaving Connection.CnBeginTransaction in its extension form. I need to check that it still resolves, because if it doesn't, it breaks in the same way.

Behaviour must not change. Delete still sets TransOpen and begins its own transaction only when CnGetTransaction returns Nothing, so a caller's open transaction is still left for the caller to commit or roll back. The scalar lookup still runs with the 30-second timeout inside whatever transaction is current. The messages still use ISO date and date/time formatting of the same values. Tests should cover three things. The two error texts, with Err.FieldName set to "ApptDate". Delete run both inside an open caller transaction and with none open. The FK lookup run while a transaction is open, to show it joins that transaction.